In the bath game, when the tub finishes filling and the temperature-setting step begins, the water sound keeps playing and the pouring-water stream stays on screen, so the step looks and sounds wrong. The fill also speeds up far too slowly. Both should be fixed.

Entering BathStep.SetWaterTemperature only shows the tap arrow and calls InitForSetWaterTemperature. Nothing in that step stops the "Tools/water" loop or hides the stream, so both carry over from the filling phase. I'll have the step itself call AudioManager.Instance.StopMusicByPath("Tools/water", 0.5f) and ViewController.ShowPouringWater(false). That way every path into the step ends the pour, and the sound fades over half a second instead of cutting off. Putting the cleanup in whatever code ends the fill would be the other choice, but putting it at the step switch covers every way the fill might end.

The second issue is _acceleration, which starts at 0.00005f. It probably feeds _speed, which drives the water progress, so the fill crawls for a long time before it picks up. I'll raise it tenfold to 0.0005f. _needResetSpeed and the rest of the speed handling stay as they are. A test should check that after the step change the water sound is no longer playing and the stream is hidden.